Games that drive the trigger motors get nothing on the triggers. A virtual Xbox One S (Bluetooth) controller receives trigger levels in the game's rumble report, but only the two main motors reach the real pad. Users also cannot send main-motor rumble to a pad's trigger motors, for example only while a button is held. The game's trigger rumble should reach the trigger motors, with the impulse swap and strength settings applied, and can optionally be folded into the main motors. Per-trigger routing should duplicate or redirect a main motor, follow its activator, and update as soon as the activator changes.

Today `HMaestroVirtualController.TryDecodeRumble` reads only the strong and weak motor. For the Xbox One profile's report 0x03 it skips the two trigger bytes that sit between the enable mask and the motors. `RumbleReceived` carries only those two levels, and `SendRumbleToSlot` scales them per device with ForceOverall, the strength settings and SwapMotors. The game's trigger rumble is thrown away at decoding. The pad setting's route and impulse fields affect nothing.

Decoding has to return the trigger pair as well. It is only present for report 0x03, so it is a nullable tuple. The controller raises a separate trigger event just before the motor event of the same report. The input manager stores the trigger levels per slot and sends both pairs in one pass from `SendRumbleToSlot`, so there is no second send path. Routing depends on whether an activator is held. It could be recomputed and sent on every poll, but that floods the devices. Instead, each poll checks whether a device's routes turned on or off, and resends the slot's last rumble only when one did. Trigger levels go out only when they differ from what was last sent.

The tests need to pin down several things. For the DualShock 4 case, the game writes 0xFF strong and 0x40 weak. The motors read (65535, 16448). The left trigger gets nothing while button 0 is up, and the right trigger duplicates the right motor, because its activator mode is AlwaysOn even though button 1 is never pressed. Holding button 0 and polling, with no new report, should move the left motor onto the left trigger at a scale of 50, which gives 32767. Redirect also takes that motor off the main motors, so the motors read (0, 16448). Releasing the button restores the first state. Resetting the captured trigger level to (-1, -1) first makes sure a stale value cannot pass.

For the Xbox One S case, the trigger bytes are 100 and 40, and the motor percents are 0 and 10. Swapping the triggers puts 26214 on the left and 65535 on the right. An overall gain of 50 and a left strength of 50 should then give 26214/4 on the left and 65535/2 on the right. Folding uses the game's unswapped, unscaled trigger levels and takes the stronger value on each side. The motors should therefore read (65535, 26214), which also shows that the impulse gain does not touch the main motors. The input manager also has to unsubscribe the new event when it disconnects the controller.